Calling a static (class) method through an instance expression, like `obj.StaticMethod()`, currently generates wrong code, because the receiver is handled as if it were a `this` argument. The wanted behaviour is that the receiver expression is still evaluated for its side effects and its value is then thrown away, so the static call gets exactly its declared arguments and the stack stays balanced.

When `call.Self` is set, the emitter always resolves the receiver's type through `context.Resolver.GetArgumentType`, evaluates it, and leaves it on the stack as a self argument. After the call it adjusts the stack by minus one for that self. For a static method there is no self slot, so the value is pushed where the callee does not expect it and the stack accounting drifts. Constructors are the exception: they also have `call.Self` and need the existing path, so I exclude `CallKind.Constructor` from the new branch.

For a static, non-constructor call with a receiver, I evaluate `call.Self` with `EmitNode` in value mode. This keeps its side effects. Then I emit a `Pop` and adjust the stack by minus one. I could skip evaluating the receiver entirely, but that would silently drop side effects like a function call in the receiver. The cleanup after the call also has to skip its self decrement when the method is static, or the stack is decremented twice.

Tests should check three things: a static call through a receiver that has side effects runs those effects once, the call returns the right value, and the recorded stack depth stays balanced. Constructor calls and ordinary instance calls should behave as they do now.